The helper names used by the chart renderers are inconsistent and misleading: the call that prepares number-format output is named as if it builds only one string, and the group fill lookup reads like a plain getter. I want these helpers named consistently and accurately across every chart module.

In this file, the line value label code sets NumDecimals from either the automatic or the custom decimals, then calls d.LineValLabs.Format.BuildFormatString(). Later, the shading loop fetches a FillFormatStructure with LineRenderer.GetFillFormat(j, e.PlotLineShade) and passes it to ClipPolygonToAxis. The names are being changed where these methods are defined, alongside other renames: format Initialize becomes ResetDefaults, and legend Clear and Reset become Initialize. Every call site therefore has to move with them, or the build breaks. The contour, rose, Pareto, box plot and axis layout renderers need the same edits.

I could keep the old names as thin aliases, but that leaves two names for each operation, which is the inconsistency I am trying to remove. So I am renaming outright. This file only needs the new call names. The arguments, including the group index j, and the order of calls stay the same. A test should show that the formatted label text and the shaded fills come out unchanged after the rename.